The bot-game test that buys an Estate only checks that the log line "gains Estate" appears. It never checks that the table keeps the player's victory-point counter up to date from the log. A test is wanted that fails if that tally breaks.

Right now the test starts a server and opens a Client on the server's port with default preferences. It plays a bot game and buys an Estate, then checks the pile count, the discard and the coins. Its last assertion only looks for "tester</Color> - gains Estate" on the screen that contains that same text. That assertion can hardly fail, and it says nothing about whether the table turns log lines into VP counters. The counter probably only shows up when the seek asks for it.

I'll write a temporary prefs file with seek_vpCounters set to "always". The Client constructor that takes a prefs path is probably what carries this into the seek, and I still need to check that it exists. Then I'll assert that the screen which shows the gain also holds "player0/pCounters/vpCounter: 4\n". Including the newline stops a value like 40 from matching. I pick 4 on the assumption that the starting three Estates plus the gained one count one VP each. The temp file is never deleted, so it might be worth cleaning it up in the finally block.